The test rig that builds the wall and its slots gives each slot trigger a box 80 units deep. A strip therefore counts as entering a slot long before it reaches the wall, so tests can pass even when strips never get there. Each slot trigger should be only as deep as a thin band at the wall, so tests check real arrival.

Right now each of the twelve slot objects sits under zhu at the wall's offset, (0, -1, 10.16) plus its guide position, and is named by slot (11–13, 21–23 and so on). Each gets a trigger BoxCollider sized 0.8 × 0.4 × 80. Because the box is centred on the wall, it reaches about 40 units in front of the wall and 40 behind it. Any strip moving along that line overlaps its slot's trigger almost at once. That hides whether the strip actually reaches the wall. I could move the strips or change when they are checked instead. But the problem is the trigger depth itself, so I will set it to 0.5 and drop "deep" from the comment.

The risk with a thin trigger is tunnelling. A fast strip could step past a 0.5-deep box within one physics step. I still need to check the strip speed against the fixed timestep, and whether the strip has its own collider depth. A test should pin down two things. First, a strip enters no slot while it is still far from the wall. Second, it enters the slot named for its lane once it reaches the wall.